When goods are received against a purchase order on the device, the mobile transaction is recorded with the wrong document type. As a result, it gets mixed up with free goods receipts and is listed, looked up and posted wrongly. A receipt against a purchase order should be recorded as a goods receipt PO, so that it is kept apart from plain goods receipts. Goods returns against return requests should work as they do today.

The DocType property in this event handler picks the target document type from the selected purchase document. For a goods return request it returns GoodsReturn, and otherwise GoodsReceipt. BaseDocType already tells PurchaseOrder apart from GoodsReturnRequest. But a receipt made against a PO ends up tagged like a free inventory goods receipt. On the client side, GoodsReceipt heads now mean goods receipts that have no business partner, and GoodsReceiptPO heads mean the purchase-order flow. So the non-return branch has to give GoodsReceiptPO. The return branch stays as it is.

The client's free-GRPO query has already changed. It filters GoodsReceiptPO heads that have no PurchaseOrder or APReserveInvoice base lines, so that PO-based receipts from this screen drop out of that list. The free-receipt screen writes GoodsReceipt, and the production screens now use ProductionOrder as their base type. A test should check two things. A receipt against a PO is saved as GoodsReceiptPO with base PurchaseOrder, and it does not show up among the free GRPO heads. A return request is still saved as GoodsReturn.